A malformed script is currently logged as "Bad script" and then treated as if it had no steps, so it quietly does nothing. Callers cannot tell a broken script from an empty one. Parse errors should reach the caller so they can be handled where the script is loaded.

Right now Parse wraps the LoadXml of "<script>" + script + "</script>" in a try/catch for XmlException. On failure it logs "Bad script: " with the message and returns an empty Steps list. That result looks exactly like a valid script with no step elements, so nothing upstream can react. I considered returning a success flag or an error out-parameter. But the XmlException already carries the message and position, and a caller that wants to recover can catch it. So I'll drop the catch and let it propagate, and trim the doc comment so it stops promising the log-and-empty behaviour.

An empty string still wraps to a valid document and gives an empty list, so that case is unchanged. Every caller of Parse still needs a look, to decide whether it catches the exception or lets it surface. The same no-silent-failure change goes into PinnedUI.AddTag, where the null warning and early return go away. Its callers also need checking, because a null variable would now be pinned and probably fail later. Tests should pin three things: malformed text throws XmlException, well-formed text yields its steps, and empty text yields none.